The STA source enum member that selects a controller (Regler) reading is being renamed to `ReglerIst`, which marks it as the controller's actual value. This file still refers to the old `Regler` name, so the project no longer builds. Update the references while keeping the output bytes and validation behaviour the same.

This file refers to `clsQuelleLCN.eSTAQuelle.Regler` in two `Select Case` blocks. The first builds the command string: for a controller it appends Chr(40), Chr(8) and Chr(2 * myRegler). That gives the same first two bytes as A3, plus 2 or 4 for Regler 1 or 2. The second block adds "Regler" to a list. The enum member is now called `ReglerIst`, so both `Case` labels have to switch to that name. Other enum members in the project are being renamed at the same time, such as those of `eHorizontalalign` and `eMessageShowmode`, which points to a consistency cleanup.

I only change the member name. The byte sequence, the comment about the 1..2 range, and the "Regler" string that gets added all stay as they are, because the name shown to users is separate from the enum identifier. Other files that use `eSTAQuelle.Regler` probably need the same rename, and I should search for them. A test should check that Regler 1 and 2 still produce the bytes 40, 8, 2 and 40, 8, 4, and that the list still receives "Regler".